The player state calls its current character "Tier", which is misleading. The field holds a character, and callers pass it to speech formatting and costume ownership checks. It should be exposed and referred to as a character throughout. That lets GUI code such as the quest speech panel read correctly and stay consistent with the model.

The quest panel builds its speech text by calling FormatSpeech on the sender's definition. In both branches, whether there is a goal or not, it passes player.Tier as the first argument. In the model, that backing value is already typed as Errors.Character and loaded through CharacterId.FindById. So "Tier" is only a bad name for the speaker character. The model is renaming it to a Character property, with a matching CharacterChanged event, and the old Tier accessor probably goes away. This call site has to follow or it won't compile.

The fix here is purely mechanical. I swap player.Tier for player.Character in both FormatSpeech calls. The label argument and the orange-wrapped goal text stay as they are, and so do the empty-string fallbacks. Other GUI files that touch Tier, TierChanged, Clock or HasUnlockedGood need the same treatment, and any files not yet updated still need checking. A test should confirm the generated speech is unchanged for both the goal and no-goal paths.